Opening a screen in its own window with AbrirUcCLVentana breaks in normal use. Once a record loads, or after a save or delete, code that expects a document panel or document group fails on a missing object. The standalone window should load, save and delete like a tabbed screen. It has no tabs around it, so it should simply skip refreshing other tabs.

AbrirUcCLVentana builds the ApCabLin with both DocPanel and GrupoDocumentos set to Nothing. The rest of the class assumes both exist. CambiarEstado writes Me.DocPanel.Caption and Me.DocPanel.Tag when a record is selected. The save and delete paths call Comun.RefrescaAplicaciones(GrupoDocumentos.Parent, Nothing, DocPanel.Tag) whenever the mode is SoloDespuesGuardar, bdEntidad is set and DeshabilitarRefrescarOtrasPestañas is off. With DocPanel Nothing, the caption and tag writes fail. With GrupoDocumentos Nothing, the refresh fails on .Parent.

I could null-check DocPanel at every use, but it is read in many places. It is simpler to stop clearing it and let the ApCabLin keep whatever panel it would otherwise have. That panel is never placed in a group, so it is never shown, and it still holds caption and tag. I need to check that DocPanel really gets a usable default when it is not set explicitly. GrupoDocumentos stays Nothing because the window belongs to no group. So every RefrescaAplicaciones call after a save or a delete needs a GrupoDocumentos IsNot Nothing guard. That also makes "no other tab is refreshed" an explicit rule. Any other spot that dereferences GrupoDocumentos on these paths still needs a look.

A test should open a screen through AbrirUcCLVentana with an index value. It should load the record, save, and delete in SoloDespuesGuardar mode with DeshabilitarRefrescarOtrasPestañas off, and pass all three without exceptions. It should also confirm that other open tabs are not refreshed.